When a dialog greeting is fetched by its ID, its talked count never actually goes up. The count is read from the wrong domain and then written back unchanged, so repeated visits or a reload still report the greeting as unseen. Each time a greeting is read, its count in "D_" plus DialogID should rise by one.

In GetDialogGreetingWithID, the read uses the domain "D_" + this.DialogID +1. String concatenation runs left to right, so that evaluates to "D_" followed by the ID followed by a literal "1", for example "D_31" for DialogID 3. The existing comment even explains this. The write then goes to "D_" + DialogID, but it stores the value it just read from that other domain, with no increment. The result is that the greeting's count in its real domain gets overwritten with whatever the odd "…1" domain holds, probably zero, and it never grows. The "+1" looks like an increment that ended up inside the string by mistake.

I'll read and write the same domain, "D_" + DialogID, and store triggeredCount + 1. I'll also drop the misleading comment and reword the summary so it says the count rises by one. Only the first greeting with a matching UID is counted, and that stays the same. A test should start the dialog, restart or load it, and then assert that G1 in D_900 reads 2. It should cover both the plain restart and the load path.